The CommStatus enum carries a second set of names for the same connection states: None, Offline, Online and Accessing, plus lower-case disconnected, connecting, connected, noResponse and writing. These sit alongside the real names Disconnected, Connecting, Connected, NoResponse and Writing. Two names for one value make comparisons and switch cases harder to read and to search. Each state should have exactly one name, the PascalCase one. The homepage communication code and the other callers that still use the old names need to keep behaving exactly as they do now.

Today CommStatus declares Disconnected, Connecting, Connected, NoResponse and Writing, and then aliases them. None and disconnected both equal Disconnected, and Accessing and connecting both equal Connecting. Online and connected both equal Connected, Offline and noResponse both equal NoResponse, and writing equals Writing. The enum's own summary says the extra names exist only because the homepage, CommJob and CommStatusDlg still use them. In this file those uses are the quick-connect getter, which checks for disconnected. They also include the constructor's initial _prevStatus, the switch over status with disconnected, connecting, connected and noResponse cases, the _prevStatus test that closes _commForm, and the exit handler that checks connected or writing before sending S8_EnableFirewallMsg.

I'll drop the aliases from the enum and move every caller to the single PascalCase name. I considered keeping the aliases and marking them obsolete. That leaves the duplication in place, and since every alias has the same underlying value, changing the names can't change behaviour. Removing them means the compiler finds every remaining use for me. A switch that names an alias and its target in two cases already fails to build, because they are duplicate case labels. After this that trap is gone too.

What has to change alongside: the enum body and its summary comment, this file, and the status-string property in another file that switches over connected, connecting, disconnected and noResponse. The summary names CommJob and CommStatusDlg as users, so those probably need the same edit. A full build will confirm that nothing still refers to None, Offline, Online, Accessing or a lower-case name. Whatever persists or sends these values as integers is unaffected, because no value moves. Anything that turns these values into text with ToString or parses them by name would now see only the PascalCase names, and that still needs a look.

A test should pin down that each state still maps to the same homepage text and RefreshJob argument. It should also check that the form closes on Connected only when the previous status was Disconnected or Writing. Finally, the exit path should still send the firewall message only while Connected or Writing.